When concatenating files, a failure or cancel always deletes the output path. This happens even when the failure comes before the output file is created, so an existing file at that path can be destroyed. Separately, the first input file stays open after its header is read. Only a file that the concatenation actually created should be cleaned up, and the first input should be released promptly.

Right now the catch block in Concatenate calls File.Delete(SaveFilePath) for every exception. The comment even says it also runs when the failure came before the file was created. So if something throws before the FileStream with FileMode.Create is opened, such as validation, a cancel, or an error in earlier setup, we delete whatever already sat at SaveFilePath, possibly a user's earlier output. I'll set a local FileCreated flag right after the FileStream opens, and delete in the catch only when that flag is set. The cancel path and its PreviouslyCancelled handling stay as they are.

Separately, the constructor reads TheFirstHeader from FirstFile.HeadersInfo but never closes FirstFile. That probably keeps a handle on the first input, and it may block later reopening or writing over that path. I'll close it right after taking the header, which assumes HeadersInfo doesn't need the file open afterwards; that needs checking.

Tests should cover two cases. First, a failure before creation leaves an existing file at SaveFilePath untouched. Second, a failure after creation removes the partial output.